In MainLogic's end-of-game path, the local variable holding "AllTextsScreen" is called challengeName. That is misleading, because it has nothing to do with ChallengeData or challenges. Please give it a name that matches what it holds, so the screen-routing logic reads correctly, with no change in behaviour.

Right now the end-of-game method stores the literal "AllTextsScreen" in a local named challengeName. It then calls SaveScore and completes ChallengeData if that is non-null. Finally it asks ScreenManager to go back to that same screen if it is the current one, and otherwise to "EndGameScreen". The name suggests a link to the challenge system, and ChallengeData sits on the line just before the Go call, so a reader could easily think the routing depends on challenges. It only compares against the all-texts screen name.

I'll rename the local to allTextsScreen and update its uses in the Go call. I'm not changing the value, the order of calls or the fallback to "EndGameScreen", so behaviour is identical. This belongs with similar renames of misleading locals elsewhere in the project. No new test is needed. A check that ending a game from the all-texts screen stays there, and from any other screen goes to EndGameScreen, would confirm nothing moved.